The configuration-handling code in the model layer still carries leftover scaffolding. Throwaway temporaries such as `temp`, `test2`, `g`, `gg` and `projName` exist only to be assigned once, and byte values are cast to `byte` that are already bytes. This makes the default-configuration and struct-parsing paths harder to read and review, and it hides what the values mean, for example that B301 marks bus sensors as installed. I want these spots tidied so the intent is obvious, with no change to the resulting configuration data or runtime behaviour.

Right now the parsing routine copies the raw byte array into unmanaged memory, calls Marshal.PtrToStructure into a local (`temp` for ListOfTempSensorGroups, `test2` for TempSensorGroupSettingsList) and stores the local into configRaw, with `test2` stored only after the buffer is freed. The default-configuration builder writes the project name through a `projName` local. It also sets B301 and B001 through `g` and `gg`, which are already `byte`, and it casts them to `byte` again. None of these intermediates does anything, and names like `test2` and `gg` read like debugging leftovers.

I'll assign the PtrToStructure result straight to configRaw.listOfTempSensorGroups and configRaw.tempSensorsGroupSettingsList. The struct is boxed and unboxed either way, so the copy semantics are the same. The project name string goes inline. For B301 I keep one local but call it `busSensorsInstalled` so the meaning of the 1 survives. B001 gets a literal 0, since zero needs no explanation. I'm not going to restructure the AllocHGlobal/FreeHGlobal pairs into try/finally here. That would be a behavioural change around exceptions, and this pass is meant to be purely cosmetic. Ordering matters in one place: the field assignment for tempSensorsGroupSettingsList now happens before FreeHGlobal. That is fine because PtrToStructure has already copied into managed memory.

The same default-config block exists in a sibling file, so I apply the same project-name inlining there. Related cleanups elsewhere replace magic numbers (32 groups, the CRC size of 2, the 4-byte read response offset, the 1000 ms sleep) with named values. Those named values need to keep the same numbers. A test should check that a default configuration and a parsed configuration come out byte-for-byte identical to before: B301 = 1, B001 = 0, the same project name bytes, and the same marshalled group structures.